In the split instruction view, the balance quantity of a split is not kept current. After a split's traded or deleted quantities change, the shown balance stays stale. It should always equal split quantity minus traded quantity minus deleted quantity, so traders see what is actually left to execute.

In this shared-memory update path, the code finds the matching split instruction, sharedsplitinstdata, and updates its fields. It then refreshes NewInstructionStatusDescription through CommonFunctions.UpdateSplitStatusNew, and finally, when parentScrfrm is open, calls InstitutionParentSplitInstructionViewModel.GetInstance.UpdateValues(). Nothing here recalculates BalanceQuantitySplit, so it keeps whatever value it had before SplitTradedQuantity or SplitDeletedQuantity changed. I add the recalculation here, after the status update and before the parent view refresh, so the view picks up the fresh value. The alternative is to compute it in the view model, but that would split the derivation away from where the source fields change.

The quantities are strings, so I convert them with Convert.ToDecimal and store the result back with Convert.ToString. I guard with a null check because the lookup can fail to find a match. An empty or non-numeric string would throw in Convert.ToDecimal. I should probably check what these fields hold on a fresh split. A test should confirm that after a trade update or a deletion, the balance equals split minus traded minus deleted.